In the DateYearField editor, the TwoDigitYearMax coercion and validation code works on a local variable called `num`, which says nothing about what it holds. The local should be named for what it is, a year, so the bounds checks read clearly. Behaviour must stay exactly the same.

The coerce callback casts baseValue to int and clamps it. Anything above MaxYear becomes MaxYear, and anything below MinTwoDigitYearMax becomes MinTwoDigitYearMax. IsValidTwoDigitYearMax accepts a value only if it lies between those two bounds, both inclusive. Both methods keep that cast result in a local named `num`. The comments already talk about years ("the largest year a DateTime can hold", "50 becomes 99"), so the name is the only thing hiding the meaning. I'll rename the local to `year` in both methods.

I considered adding a helper or restructuring the clamp, but a plain rename keeps the logic identical. Every comparison and return stays as it is. The local is private to each method, so nothing else in this file depends on it. The similar `num` in the editor that builds the prompt placeholder gets the same kind of rename, to `promptLength`. Existing tests for coercion at MaxYear, at MinTwoDigitYearMax and just beyond each bound should pass unchanged.